The interop helpers in Module1 that wrap the formula box, list view, SCPI edit box and text box controls compile with a steady run of warnings, because nearly every catch block declares an exception variable it never uses. The code is also hard to read: types are spelled with fully qualified global:: names even though plain names already resolve. I'd like this file cleaned up so that it builds without those unused-variable warnings and reads consistently, with no change in behavior. Real warnings then stand out instead of being buried in noise.

Each exported helper in Module1 does the same thing. It checks the native pointer for null, recovers the managed control from a GCHandle, casts gch.Target to the concrete control type such as DotNetFormulaBox, DotNetListView, DotNetScpiEditBox or DotNetTextBox, does its work inside a try, and swallows any failure. The catch clauses are written as catch (Exception lSystemException). In two places, the member-list dedup loop and the RTF fallback in SetDotNetWindowText, they are catch (global::System.ArgumentException lSystemArgumentException). None of those bodies reads the variable. The compiler warns about every one, and across this many helpers that makes a lot of noise.

The fix for the warnings is to drop the variable name and keep only the type in each catch. That keeps exactly the same set of caught exceptions and the same empty or fallback bodies. I'm not turning them into bare catch blocks. That would hide which type the handler expects. The ArgumentException handlers have to stay typed, because they carry real fallback logic. On a duplicate key they look up the existing item with items[item.Text]; on RTF that won't parse they set Text and IsOldStyle. Catching more broadly there would change control flow.

The second part is readability. Locals are declared as global::Agilent.Vee.UIControls.DotNetFormulaBox and similar, while the cast a few lines later in the same method already uses the short DotNetFormulaBox. That tells me the short names resolve in this file, probably through the enclosing namespace or an existing using. I'll declare them with the short names so each declaration matches its cast. The same goes for global::ActiproSoftware.SyntaxEditor.IntelliPrompt.EscapeMarkupText and IntelliPromptMemberListItem. ActiproSoftware.SyntaxEditor is already imported, and the unqualified IntelliPromptMemberListItem is already used elsewhere in the same method. One local declaration, ActiproSoftware.SyntaxEditor.IntelliPromptMemberListItem item, is namespace-qualified without global:: and lies outside what I need to touch, so I'll leave it alone.

Only one import needs to be added. The SortedDictionary used for de-duplicating member-list entries is currently spelled global::System.Collections.Generic.SortedDictionary. To shorten it I need using System.Collections.Generic at the top. I should check that nothing in the file or the partial class introduces a conflicting name, for example a local type called SortedDictionary or a List alias that would now become ambiguous. From what I know of the file, nothing clashes. The shortened IntelliPrompt name is worth a quick check too. The formula box has an instance property called IntelliPrompt, but the call sites are inside static methods on Module1. There, IntelliPrompt binds to the Actipro type, the same way the existing formulaBox.IntelliPrompt member accesses bind through the instance.

The edge cases are the fallbacks themselves. The ArgumentException branch in the member-list loop must still fire when items.Add hits a duplicate key and still apply the ImageIndex 4/5 preference. SetDotNetWindowText must still fall back to plain text when Rtf throws. Since every handler keeps its exact exception type and body, none of those paths moves. The return values after the catch blocks, such as false, -1 or null, are untouched.

For verification, the main check is a build showing the unused-variable warnings gone from this file and no new ambiguity errors. A behavioral test should pin down two things. Feeding duplicate member-list entries must still yield one item per text, with the preferred image index. Passing non-RTF text to SetDotNetWindowText must still set plain text and mark IsOldStyle.